When a player leaves a game through the HUD's exit and chooses to resign, popups already open over the game stay up. Their answers can push the resigned game on to an end of its own. All of them should close, unanswered, before the resignation goes through. Separately, the post-game prize popup should no longer show the prime-event points line. The reward heading and the reward text should each fill their own field.

HUDController keeps the popups it opens in openPopups, but nothing outside can dismiss them together. GameplayManager's new resign path needs exactly that before it calls ResignFromGame. I'll add a public method that hands the whole list to ShellDialog.Close with true. That flag probably means "close without firing the answer callbacks", which I should confirm. Closing them one by one from GameplayManager would need access to a private list, so keeping it inside the HUD is cleaner. The test should tap the exit button, answer the newest popup with YesButton, and then reach the Shell scene with the menu up. Reading openPopups by reflection is enough to find the newest popup.

In ShowPostGamePrizePopup, the reward text is currently toSpecificReward, a newline, then RewardsText, and a points string is built from primeEventData.Score. I'll drop the points string and pass toSpecificReward as its own argument ahead of the rewards text. primeEventData stays in the signature but goes unused. I still need to check that the PostGamePrize dialog's fields match the new argument order. I also need to see what happens when the reward is empty: rewards is then null, but toSpecificReward is still passed.